The HUD spawner's victory, lose and boss-display helpers each clone a prefab with a redundant "as GameObject" cast and an extra temporary variable. This is noise that hides what the helpers do. I want them tidied, with behavior left exactly as it is.

Right now spawn_victory_object and spawn_lose_object instantiate win_object_prefab or lose_object_prefab, cast the result with "as GameObject", store it in a local, and return it. spawn_boss_display casts the clone of boss_display_prefab the same way before it calls GetComponent<BossDisplayObject>() and sets my_enemy. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns a GameObject and the cast does nothing. I need to confirm those field types first, because if one is typed as plain Object, dropping the cast stops it compiling.

For the two simple helpers I can return the Instantiate result directly. In spawn_boss_display I keep the local, since it is needed for GetComponent, and only drop the cast. Nothing else in the file has to change, and callers see the same return types. A test only needs to check that each helper still returns a live clone, and that the boss display gets my_enemy set to the enemy passed in.